Passing an APL date as a YYYYMMDD.HHMMSSf number (f being tenths of a second) into this conversion fails: the value never parses into a DateTime, and on machines with a comma decimal separator it fails for that reason too. Such numbers should convert to the correct date and time on every machine.

When `values` is a double, the code formats it with "00000000.0000000" and parses the result with "yyyyMMdd.HHmmssff". That pattern wants eight time digits, but the format gives only seven after the point. So ParseExact rejects every input, and the comment claiming the extra digits fold into ff is wrong. The formatting also uses the current culture, so on a comma-decimal machine the literal '.' in the pattern never matches. I am changing the pattern to "yyyyMMdd.HHmmssf", one tenths digit matching HHMMSSm. I am also passing CultureInfo.InvariantCulture to ToString. This matches DoubleToDateTime in Converters, so both paths read the date the same way.

Edge cases: a date-only double such as 20151216.0 becomes midnight. Fractions beyond seven digits get rounded by the format, and impossible times (hour 24, second 60) still throw. A test should check that 20151216.1430052 gives 14:30:05.2, that the same input works under a comma-decimal culture such as de-DE, and that a whole-number double gives midnight.